Many integration tests wait for asynchronous effects with their own hand-written delay loops. Each one has its own iteration count and sleep interval, so the timeouts differ from test to test and the boilerplate is repeated everywhere. The waiting should use one shared, consistent mechanism that is easy to read.

In GripAssociativeMoveSessionTests the wait for the committed move is a loop of up to 300 iterations. Each iteration sleeps 100 ms, opens a read connection, asserts that the product instance exists, and sets a `committed` flag when the translation equals P(3, 1). When the loop ends, the code never checks the flag. The sibling tests follow the same pattern with different caps, such as 100×50 ms, 600×50 ms, a 30_000 ms counter, or a 20 s Stopwatch. I want all of them to call the shared `Poll.Whether` helper, passing the condition as a lambda.

The condition here returns the translation comparison. The inner `Assert.True` on `TryGetProductInstance` stays inside the lambda, so a missing product still fails the test immediately. The `using var read` is disposed on every invocation, as it was in the loop. The old loop slept before its first check; polling will probably check first, and that does no harm. The assertions that follow on a fresh read connection still pin down the actual outcome, so whatever timeout the helper uses only limits how long a failing run takes.